Constructing a ProcessManager for a process it can open leaves that process handle open until CloseHandle or Dispose is called, so callers that create many managers build up open handles. The handle should be held only while the constructor queries the process and released once construction finishes.

Today the constructor reaches the process handle through the Handle getter, which opens it with throwException set to false. A process that cannot be opened therefore does not fail construction. When the open succeeds, though, the handle stays open after the constructor returns, until CloseHandle or Dispose. A manager that is created only for its initial snapshot, and not disposed quickly, keeps a kernel handle alive for no reason.

The constructor already has everything it needs by its last step, which sets the session id through Kernel32.GetSessionId. That call takes the pid, not the handle. So I call CloseHandle at the very end and reword the comment near the top. I prefer this to changing the getter's lazy-open behaviour, because later queries can still reopen the handle through the getter. I still need to check that CloseHandle is harmless when the open failed, and that the getter really does reopen after a close. A test should construct a manager for an openable process and check that no handle stays held afterwards. It should also check that later queries still work.